The post-checkout confirmation dialog shows the wrong customer. Its customer ID field shows the main staff ID and its customer name field shows the reservation ID. It should show the customer's user ID and user name. Separately, right-clicking a detail line to delete it leaves a stale selection, so a later right-click can delete a different line than the user intended.

In the checkout flow the code fills frm会計後確認's Label_顧客ID from cRegi.m_oRs合計.MAIN_STAFF_ID and Label_顧客名 from YOYAKU_ID formatted with "#". Both are the wrong fields: one is a staff ID and the other a reservation number. The totals record carries USER_ID and USER_NAME, which the SQL column list in clsRegi also reads now. So I bind the ID label to USER_ID.ToString() and the name label to USER_NAME directly. USER_NAME is probably already a string, so it needs no formatting. A null or empty name would just leave the label blank, which is acceptable.

In the right-click delete handler, m_i明細選択中_DB_LineNo stays at the deleted line's number after Set_TRAM_POS_Item_Del. That method now renumbers the remaining lines from 1, so the stale number can point at a different, still-live line. The next right-click would then delete that line. I clear the selection to 0 right after the delete, which fails the handler's "> 0" guard until the user picks a line again. That is simpler than trying to remap the selection. A test should check that a second right-click with no new selection deletes nothing, and that the dialog shows the user's ID and name.